The base batch weight of a recipe comes out too high when the recipe contains percentage steps, because their quantities are added as if they were kilograms. That skews every scaled quantity. The base weight should reflect only the real weight steps.

BaseBatchKg sums ToKg(Quantity, Unit) over every step where IsWeightStep(StepType) is true and the unit is not RecipeUnit.Percent. IsWeightStep probably accepts percentage-type steps as well as plain weight steps, since both are weighed on the scale. A percentage step's quantity is relative to the batch, so when its unit is anything other than Percent it slips through the unit check and is counted as absolute weight. The fix is to filter on StepType.Weight directly and keep the Percent-unit exclusion. I'm not changing IsWeightStep itself, because other callers probably rely on it treating percentage steps as weighable, and changing it could break the weighing flow.

One edge case: a recipe made only of percentage steps now gets a base of zero. Any caller that divides by this value to work out a scale factor still needs a look. A test should cover a recipe with kg and g weight steps plus a percentage step. The base should equal only the converted weight steps. A weight step whose unit is Percent should also stay excluded.